The hero class exposes its per-tutorial help states through accessors whose names say "upgrades". One returns the tutorial status array. The other two turn all hints back on or mark them all as seen. Anyone reading the help popup code, the hint toggle in the pause menu, or the tests sees `Upgrades()` indexed by a help mode and compared to `TutorialStatus` values, and this is misleading. The naming should say what these members hold and do, so the tutorial and hint logic reads correctly and is not confused with real gameplay upgrades. Behaviour must stay exactly the same.

Right now `TreasureHero.Upgrades()` returns the `tutorialStates` array of `TutorialStatus` values. `LoadUpgrades()` forwards to `HelpScreen.SetTutorialFlags`, and `SaveUpgrades()` forwards to `HelpScreen.MarkTutorialsSeen`. Nothing about them concerns upgrades. In the help screen, every check indexes `Upgrades()` by an `EHelpMode`. That covers the timed help for `VisitedNBlocks` and `VisitTipMan`, the bad belt help, the generic `!= Never` check before showing a mode, the decision to add the "don't show again" entry when the status is `On`, and `OnContinueNeverSelected` writing `Never`. It reads as if upgrades were being switched on and off.

The fix is a pure rename. I'll call the accessor `TutorialStates()`, after the field it returns. The two actions get the names of the `HelpScreen` methods they forward to, `SetTutorialFlags` and `MarkTutorialsSeen`, so the chain is easy to follow. I could add new names and keep the old ones as wrappers, but that leaves the same misleading name in use. Every caller is inside the project, so a clean rename is simpler.

Every use has to move together, or the build breaks. The help screen sites are the timed help, the bad belt help, the mode check, the menu construction and the "never" handler. `HintToggleEntry` calls all three members. The help popup and pause menu tests assert on `Upgrades()`. The array is returned by reference, so the assignment in `OnContinueNeverSelected` keeps mutating the hero's real state under the new name. The help screen conditions keep their exact comparisons against `On` and `Never` and the `TileIndex()` bounds. I should still search for any other use of the old names, such as save/load code, to be sure nothing is missed.

No new behaviour needs testing. The existing tests should pass unchanged apart from the name. The help popup test already pins that pressing Q in a help popup sets the `Gem` mode to `Never`. The pause menu test already pins that the hint toggle moves `Garden` between `Never` and `On`. That covers both forwarding methods and the accessor.